Stage buttons set up as "coming soon" tiles can still be tapped and played. `CommingSoon` hides every child widget, the lock included, so the lock check never blocks the stage. Unreleased stages should stay unplayable while still looking like a placeholder tile.

Right now `CommingSoon` deactivates the trophy, stage label, time label and `m_uspLock` together. The doc comment even says the tile is not blocked by the lock check. That is the cause of the bug. Whatever gates play on these buttons probably reads the lock sprite's active state, so hiding it leaves an unreleased stage open. The fix is to turn the lock on instead of off, and to leave the other widgets hidden.

I could add a separate "coming soon" flag and check it in the click path. But the lock check already expresses "not playable", and reusing it keeps the one gate. I still need to confirm that the click handler, and anything in `SetStage` that might run after `CommingSoon`, don't toggle the lock back off. I also need to update the summary comment. A test should call `CommingSoon` and assert that the lock is active, that the trophy, stage and time widgets are inactive, and that a click doesn't start the stage.